On the rotation setup form, the player picture box for slot 105 does not take part in drag and drop the way its neighbours do. A user can't drag a player out of that slot, and dropping a player onto it does nothing, so the rotation can't be rearranged there. It should behave like the other player slots: it starts a drag when it holds an image, accepts dropped bitmaps, and moves the dragged player into its position.

The slots beside it, such as picPlayer106, each have MouseMove, DragEnter and DragDrop handlers. MouseMove calls DoDragDrop with the slot's Image when m_MouseIsDown is set and always clears the flag afterwards. DragEnter gives Copy when KeyState is 9 and Move otherwise, but only if Bitmap data is present, and None if it is not. DragDrop splits strFromLocation on the comma and calls UpdateLocation with the source pair and the slot's own coordinates. picPlayer105 lacks this set, so its drags never start and drops never land. I am copying the per-slot pattern rather than refactoring into a shared handler, because every other slot uses it and mixing styles in this one region would be confusing. Slot 105 maps to 7,1, since 106 uses 8,1.

Edge cases: a drop with KeyState equal to 8 (the control key) must not call UpdateLocation, which matches the neighbours. strFromLocation has to be set by a MouseDown for slot 105, probably an existing handler; that needs checking, along with AllowDrop on the control. A test should drag from 105 to another slot and back, confirm UpdateLocation receives 7,1 as the target, and confirm that a control-held drop changes nothing.